Printers already enrolled in Instant Ink are reported as not eligible for it. That happens because eligibility only counts printers whose supplies are not yet by subscription. Eligibility should reflect whether the region offers the service and the printer has supplies, regardless of current enrollment, so enrolled printers still read as eligible.

Right now UpdateInstantInkCapability sets IsInstantInkEnrolled from HasSubscriptionSupply. It sets IsInstantInkEligible only when the region supports Instant Ink, supplies are available, and HasSubscriptionSupply is false. So enrolled and eligible are mutually exclusive. Any consumer that gates Instant Ink features on eligibility probably hides them for a printer that is already subscribed. That is the wrong way round. I'll drop the negated HasSubscriptionSupply term so eligibility means "the region offers it and the printer has supplies." Enrollment stays a separate flag. The doc comment changes to say eligibility covers both cases and enrollment is the subscription state. The method's return value follows eligibility, so callers using the result will now get true for enrolled printers.

I still need to check the callers that combine the two flags. Some may probably have read "eligible and not enrolled" as "show the join offer". They should now test !IsInstantInkEnrolled explicitly. Tests should cover four cases. An enrolled printer in a supported region comes out both enrolled and eligible. A non-subscription printer with supplies comes out eligible but not enrolled. An unsupported region gives not eligible. No supplies gives not eligible.